A filing (Schriftsatz) whose validation turns up only warnings is treated as if it had failed. Accepting it leaves the state at NotValidated, the Check command does not raise it, and marking it complete stops at Complete instead of going on to Approved. Warnings are hints for the user and should not hold a filing back. Only real errors should keep it from Valid or Approved, so users can finish filings that carry harmless warnings.

In this view model, every place that decides whether a filing passed validation calls IsOk with ValidationState.NonEmpty. There are three such places: the accept path that sets Valid or NotValidated before the base class commits, the Check command that only raises the state, and the complete command that picks Approved or Complete. As I read IsOk, the state passed in is the worst severity still counted as passing. NonEmpty probably sits below Warning, so a result that holds only warnings fails the test, and that is the bug. Changing the threshold to ValidationState.Warning in all three places lets results that contain nothing worse than warnings pass. Error and FatalError results still fail, which matches the new rule tests where a FatalError result is not IsOk(Warning). The fix has to be the same in all three places so that accept, Check and complete never disagree about one filing. Otherwise a filing could turn Valid on accept but stay at Complete when marked complete.

While I am in the property-changed switch, I also write the Owner and ObjectName cases as nameof(Schriftsatz.Owner) and nameof(Schriftsatz.ObjectName). They produce the same strings, but the cases now clearly point at the filing's properties, like the SenderCode case does. A test should build a filing with only a warning and check three things: accept gives Valid, Check raises the state, and complete gives Approved. A filing with an error should still end up NotValidated or Complete.